When several images are sent to the scales in one go, the message box at the end shows only the result of the last send. Results from every earlier image or scale are lost, so a user cannot tell which transfers worked and which failed. The summary should list every send's result in the order the sends happened, one after another. When nothing is sent at all, the box should still come up empty. This applies to every sending mode: single or multiple scales, and single image or whole image folder.

In the send routine, each branch assigns its call's return value to `sRet`. That covers `SendMultiImagestoSingleScale`, `SendImagetoSingleScale`, `SendMultiImagestoMultiScales` and `SendImagetoMultiScales`, repeated across three near-identical blocks. Each call is guarded by `image.path!=null`. After the work, the buttons are re-enabled and `MessageBox.Show(sRet)` runs. The existing comment admits the problem: sRet is overwritten by each send, so only the last call's result appears, and it stays empty if nothing was sent. With several images or scales, every earlier status line is thrown away before the user sees it.

The cause is plain assignment where accumulation is wanted. The fix I want is to append each return value to `sRet` instead of replacing it. I'll do that in all twelve call sites, meaning both the folder and single-image paths of the single-scale and multi-scale branches in each of the three blocks. If I miss one site, that mode keeps the old behaviour and wipes whatever came before it. That would be worse than consistent truncation, because it would look random.

I could collect the results into a list or a StringBuilder and join them with a separator before showing the box. The code doesn't ask for that. `sRet` is already a single string threaded through every branch, and switching to `+=` keeps each site a one-token change. Adding a separator of my own is a risk: if the returned strings already end in a line break, which is probably the case, I would double the spacing. So I'll rely on whatever the library returns and check its format. The end result must show one result per line.

For edge cases, the "nothing sent" behaviour has to survive. That needs `sRet` to start as an empty string before the loop, and I need to confirm it is initialised that way and not reset inside the loop. Otherwise accumulation would silently reduce to per-iteration results again. A null return from a send is harmless, because string concatenation in C# treats null as empty. A send that throws still ends up in the catch block and skips the message box, as it does today. I'm not changing that path.

The comment above `MessageBox.Show(sRet)` now describes the wrong behaviour. I'll reword it to say `sRet` gathers every send's result and stays empty when nothing is sent. The existing test that sends to several ports currently asserts the message equals a single "127.0.0.1:<port> OK" line for `ports[2]`, so it encodes the old bug. That test file needs `System.Linq` for the new expectation.

The test should pin down that the message, after trimming, equals one "127.0.0.1:<port> OK" entry per port, in port order, joined by `Environment.NewLine`. It should keep its current per-port assertions that each simulated scale received the expected master index, id, type, assignPlu and dimensions. The two together show that every send happened and that every result reached the user. A case with no valid image path, expecting an empty message, would be worth having too, so the empty-result promise is guarded.